The menu misbehaves in two ways. Refreshing localization throws when one of the menu buttons has no "text" child. Closing the menu and reopening it right away can leave buttons such as "language" out of place. Localization should skip such buttons, and the layout should be correct after a quick close and reopen.

In MenuController, the localization loop calls FindChild(buttonName + "/text").GetComponent<Text>() for each of the six button names. The existing `text == null` check is meant to skip buttons without a label. But if the child transform itself is missing, probably for one of the optional buttons, GetComponent is called on null and throws before that check runs. I'll null-check the transform first and fall through to the same `continue`.

The close branch of the toggle routine sets the "toggle" trigger and waits 0.7 seconds. It then starts ToggleButtonsRoutine(false) without yielding on it, so the outer routine ends before the buttons finish moving. An immediate reopen can then overlap with the buttons still moving out. Yielding on the inner coroutine keeps the close sequence whole. In the tests, I'll call UpdateLocalization directly after the German language check. I'll also reproduce the scenario that leaves the language button misplaced, closing and reopening the menu right away, and assert its anchoredPosition is (0, 458).